The job supervisor's record mappers read iSeries result columns by bare numeric positions such as 0, 1, 5 or parseIndex + 7. Nobody can tell which column is which without counting, and a layout change silently breaks them. Column positions should be referred to by the field names used in the returned data.

Right now MapToEntity for JobInquiryMessage reads the message type, ID, date and time, system, text and help from positions 0 through 6. The date and time come from two columns that parseiSeriesDateTime combines. Help is read only when record.FieldCount is at least 7, otherwise it is an empty string. Other mappers follow the same pattern: JobSchedule, JobGroup, the scheduled group and entry parsing with parseIndex offsets, and the 27-value condition blocks. The magic numbers hide intent and are easy to get wrong. I'll give each layout a named enumeration of fields (TYPE, MSGID, DATE, TIME, SYSTEM, MSGTEXT, MSGHELP here) and cast to int at each read. Keeping the positional reads, instead of switching to lookup by column name, leaves behaviour and cost the same.

The enum values must equal the old numbers exactly, or every mapping shifts. I'm leaving the FieldCount >= 7 guard as a literal. It probably ought to track MSGHELP, but changing it isn't needed for this. A test should feed a seven-column record and a six-column record and check every property, and ideally assert each enum's underlying values.